Buying a vehicle takes the coins and marks it unlocked in the user data, but the vehicle screen still shows the car as locked. After a restart it is still locked and cannot be played. Separately, paint, maintenance and upgrade panels stay active after their slide-out finishes. A bought car should stay open, and closed panels should switch off.

At the moment `confirmed()` subtracts the price from `UserData.totalCoins`, sets `UserData.unlockedVehicles[currentVehicle]` and saves user data. The vehicle screen, though, reads the lock from the `Car` component on `vehicleData.vehicles[...]`, and that `IsLocked` flag is never touched. So the lock object stays visible, and after a restart the car still loads as locked. I could rewrite the screen to read `unlockedVehicles`, but the `Car` keeps its own persisted state under its own key. The smaller fix is to clear `IsLocked` on that component and call its `Save()` before `SetData`/`UpdateAssets` refresh the UI. I'll also update the comment to say so.

`DisablePanels` is already invoked after half a second, but its body is empty. It should deactivate `PaintPanel`, `MaintenancePanel` and `UpgradesPanel`. Tests should check two things. After buying, the lock is hidden, the coins drop, and after a restart the same car is unlocked and playable. A closed panel stays visible at 0.4s and is inactive after 0.5s.